When Evrilia is enabled, the stored token request is built by pasting the email and password straight into a JSON string. A quote or backslash in either value breaks or changes that JSON, so the token call fails or sends different credentials. The request body should carry both values exactly as typed.

Right now the GetHttpCallConfig property on EvriliaConfig builds Body by concatenating Email and Password between literal quote characters. Nothing escapes them. A password such as p"a\ss ends the string early and leaves a stray backslash, so the JSON is either invalid or says something other than what the user typed. Escaping by hand inside the concatenation would work, but it is easy to miss a character. Letting Newtonsoft serialize an anonymous object with email and password properties gives correct escaping and keeps the same key names. A null value would now serialize as JSON null, so I coalesce each to an empty string. That matches what the concatenation effectively produced, an empty string value.

Whatever later sends this stored Body probably just forwards it as-is, but that still needs a look. The test should parse Body with JObject and check that email and password come back exactly equal to inputs that contain both a quote and a backslash. That pins down escaping and the key names together.